The video-available notification is covered twice: once by the season-end player test and once by a cloud-services test that drives the natives object directly. I want one test suite with no duplicates, where a tapped notification opening the game is checked the way a player meets it.

Right now `VideoNotificationIsScheduledOnceAndTheOneThatOpenedTheGameIsReported` in ServicesCloudTests starts the natives by hand. It sets `IncentivizedAdShownTimestamp` and calls `SetupVideoAvailableNotification` twice. It asserts a single notification one hour later, then fakes `LocalNotifications.LaunchedBy`, calls `Init` and looks for "notification:local:videoAvailable" in `GameAnalytics.Events`. The season-end test already reaches that same single scheduled notification through real play and asserts its fire time. So the scheduling half is probably already covered, and only the launch-report half is new.

I'll drop this test and add the launch step to the season-end test instead. That means quitting the host, resetting it with the same `DataPath`, setting `LaunchedBy` to the scheduled notification, loading SplashScene and running until idle. Then I assert the analytics event. This tests the real startup path rather than a direct `Init` call. Without this test the file no longer needs the System, GameAnalyticsSDK and Notifications usings. `ServicesSetup.Fresh` also stops clearing the analytics events and notifications itself. I still need to check that `Play.Fresh` clears events, `Scheduled` and `LaunchedBy`, so no state leaks between tests.